Special matches that run without the pin meter, such as ladder and gauntlet, break when a gem match in BattleHudController decides on a finisher. It reads PinMeter.Instance even when no pin meter exists. Those matches should play through to their proper end, the ladder climb or the next gauntlet opponent, without failing on that check.

When a gem match is not an ability, BattleHudController decides whether to pick a finisher move. It does this by asking PinMeter.Instance.GetNotchesLeftToPin for the defender's notches. In matches that don't use the pin meter, the instance is probably null, so this call throws. WPGame now starts a pin or the ladder directly when health runs out whenever IsUsingPinMeter() is false. That means these matches have to get through the damage step cleanly.

I'll add a null check on PinMeter.Instance to the same condition. With no pin meter, the finisher branch is skipped and gem damage goes through as normal. I could have checked IsUsingPinMeter instead. The null check is more direct, though, because it guards the exact thing being dereferenced. Tests should play a ladder match until the player pins, then check the opponent's HP is 0, the ladder bar reaches 1, and the match ends in P1SubmissionSuccess. A gauntlet test should confirm that beating one opponent brings the next one in at full HP.